Some local variable names in the Google Analytics sending code misdescribe what they hold. The buffer of POST data is called emptyFirstByte, although it holds the entire encoded parameter string. Both SendTransactionToGA overloads build a transaction but keep it in a variable named gaEvent. Readers can easily mistake what is being sent and where. Rename these variables so each name matches its contents. Behaviour must stay exactly the same: the same bytes are posted, and the same transaction parameters are set and sent.

Today the POST path encodes hit.ParameterURLPath as UTF-8 into a byte array. It sets request.ContentLength from that array's length and writes the whole array to the request stream inside a try/finally. The array is named emptyFirstByte. It is not empty, and it is not a single first byte, so the name contradicts what the code does. It is unclear why it was named that way. Separately, both SendTransactionToGA overloads create a GATransaction, set ti, ta, tr, ts, tt and cu or a whole parameter dictionary on it, and pass it to SendData. The variable is still called gaEvent, which suggests an event hit.

I am renaming the byte array to postData, which matches the "Create POST data to send" comment above it. In both transaction methods I am renaming gaEvent to gaTransaction. I am not restructuring anything. A helper for creating and sending hits might be tempting, but that would go beyond a naming cleanup and make this change harder to review as behaviour-neutral. The same kind of rename applies in the uploader's ConvertToHit, where the GAEvent is held in gaHits, so I am renaming it to gaEvent there as well.

Since these are local variables, no callers or public signatures are affected. The only risk is a missed occurrence, and the compiler would catch that. Nothing new needs a test. Any existing check that a transaction hit carries the expected parameters, or that the POST body equals the encoded parameter path, should still pass without changes.